The constructor that turns a count of squares (Ruudut) into a minutes-and-seconds text string uses local variable names that do not say what they hold. That makes the arithmetic hard to follow and easy to break when the code is touched. I want the locals to be named for what they actually are, seconds, minutes and whole minutes, and the random offset to be applied directly. The formatted text must stay exactly the same for every input, including negative values and the random case.

The constructor multiplies Ruudut by 24 to get a seconds total. When Satunnainen is set, it adds 0 to 23 from the shared random source. It divides by 60 to get fractional minutes, then rounds toward zero to whole minutes: Ceiling for negative Ruudut, Floor for positive, and zero when Ruudut is zero. It writes the minutes and a colon. A "-" prefix is added only when Ruudut is negative and the whole minutes come out as zero. The seconds remainder is the absolute value of seconds minus 60 times the minutes, zero-padded to two digits. The logic is fine. The problem is that the three locals carry names that say nothing about their content, and the random source is copied into a throwaway local for no reason.

I am renaming the locals to sekunnit, minuutit and kokonaisetMinuutit, and calling _Satunnainen.Next directly. I am deliberately leaving the control flow alone: the Ceiling/Floor split, the "-0:" special case, the decimal-to-int cast on the remainder and the padding branches. This is purely a readability pass and should change no output. The same clean-up is probably worth doing on similarly named locals elsewhere in the namespace.

Edge cases a test should pin down with the non-random path are worked out from the arithmetic. Ruudut 3 should give "1:12". Ruudut -1 should give "-0:24". Ruudut 0 should give "0:00". A value whose remainder is below 10 should show a leading zero. With Satunnainen set, the result should stay within the 0 to 23 second window above the non-random value. Comparing outputs for a range of inputs against the current behaviour is the real check that the renames did not alter anything.